On the duplicate-ID check form, once one check has narrowed the grid to certain rows, a later run of the seat-gap scan or the repeated-exam-number check shows too few rows or none. Each check should list all of its own results, whatever ran before it.

Both checks reuse the shared acceptTable. Each one sets cmdAccept.CommandText, calls acceptTable.Clear(), refills it with da.Fill and binds it to dataGridView1. Clear() empties the rows, but it leaves the table's DefaultView alone. If an earlier check set a RowFilter on that view, the filter stays in place. The grid binds through the default view, so the new result set is shown through a filter written for a different query and different columns. The fix is to reset acceptTable.DefaultView.RowFilter to an empty string right after Clear() and before the fill.

I could give each check its own fresh DataTable or bind to a new DataView. Resetting the filter is the smallest change, though, and it keeps every later use of acceptTable working. Other handlers that fill acceptTable without setting a filter probably need the same reset, so I still need to look at those.

A test should open the form on a small database and run the checks in mixed orders, putting a filtering check before each of the others. After each press it should assert the grid's row count, so that a check run after a filtering one still shows its full set of rows.